AnimatableContentControl carries small bits of noise: a redundant parenthesised ternary and a local alias of the outgoing storyboard that only repeats an existing variable. It should read more directly, with no change in behaviour, as part of a wider tidy-up of the UI controls.

When the control picks its incoming storyboard, it wraps the ReverseTransition ternary in parentheses that do nothing before cloning and scaling it into _topContentStoryboard. In the outgoing branch it copies oldContentStoryboard into a local named storyboard, then uses that alias to hook a self-removing Completed handler that clears oldContentControl.Content, and to call Begin. The alias adds nothing, so I drop it and use oldContentStoryboard directly in both places.

The one thing to check is capture: the lambda now closes over oldContentStoryboard instead of a fresh local. That is fine only if nothing reassigns oldContentStoryboard after the handler is attached but before the storyboard completes. I still need to look at how it is declared and set. If it is a plain local assigned once, the handler still removes itself from the same storyboard it was added to. That self-removal matters because the storyboard is kept for the next change. A test should switch content twice and confirm each time that the outgoing part ends up with null content and that handlers do not pile up.